The XML request sent to SolmeTec has two problems. The product variant's cartQuantity carries the variant's inventory unit type instead of the number of items the customer asked for. The cart item's booking start and stop dates also change form with the server's regional settings. The request must carry the real quantity, and the dates must always use the M/d/yyyy form the partner expects.

In the productVariant element, cartQuantity is filled from productVariant.InventoryUnitType, which describes a unit of stock and is not a count. Further down, the cartItem element already writes quantity under its own quantity tag. So the value in cartQuantity looks like a copy slip, and the fix is to use that same quantity variable there. Then both places in the request report one number. I don't want to pull a count from the variant object, because the quantity the customer asked for is what the cart should state.

The booking dates go through ToString("M/d/yyyy") with no culture given, so the current thread culture decides the result. The "/" in a custom format is the culture's date separator, so a host set to a dotted or dashed culture sends something other than slashes. Passing CultureInfo.InvariantCulture fixes the slash. The file probably needs a using for System.Globalization, and I still need to check whether it already has one. A null booking date still becomes an empty element, as it does now. A test should build the request under a non-US culture such as de-DE and expect slash-separated dates. It should also expect cartQuantity to equal the quantity passed in.